The parametric Cox-type model code is hard to read. Loops over the sample call each observation `tmp`, intermediate results are called `temp`, and in the gradient's covariate-coefficient branch a variable called `index` holds the derivative of the covariate function while one called `h` holds the function itself. A comment there has to warn readers about this. Anyone checking the likelihood or gradient maths against the formulas has to keep translating names. Please make the names say what the values are and drop needless temporaries, with no change at all to any computed value.

Several methods in this model iterate over `Sample` or `Model.Sample` with a loop variable named `tmp`. These are the sample generator, the censored-observation regenerator, the log-likelihood and the gradient. In the censored regenerator, `temp` is the product S(c|x)·U, the survival level we solve for. In `SInv`, another `temp` is the baseline survival, alpha raised to 1/F(x, beta). Neither name tells a reader what the value means, and the surrounding comment about S(c|x)·U has to do that work instead.

The worst spot is the gradient's branch for the regression coefficients. It stores `CovariateFunction.dF(...)` in `index` and `CovariateFunction.F(...)` in `h`. In the log-likelihood just above, `index` means F and `h` means the baseline hazard. The same names therefore mean different things a few lines apart, and the existing comment exists only to say so. When the names are fixed, that comment can shrink to the actual formula: the complete-observation term is dF/F.

My plan is a pure rename. `tmp` becomes `obs` everywhere. The censored `temp` becomes `target`, and the `SInv` `temp` becomes `baselineSurvival`. In the gradient branch, `index` becomes `dCovariate` and `h` becomes `covariate`. I will leave `index` and `h` alone in the log-likelihood and `h` alone in the first gradient branch, because there they really are F and the baseline hazard. Renaming those would only spread churn.

`ParametricToSemiparametric` and `SInv` each assign a result to a local and then return it on the next line, so I will return the expression directly. I could also pull the repeated `CovariateFunction.F(obs.Stresses[0].X, x)` call into a helper, but that changes structure rather than names. It is better kept separate so this step stays clearly behaviour-neutral.

The risks are small but real. The lambdas passed to `CalculateObservationValue` capture the loop variable. A foreach variable in C# is fresh on each iteration, so renaming it does not change what gets captured. It may be retried up to 100 times, and each retry still sees the same observation. The new local `covariate` in the gradient could collide with a parameter or field of the same name in the enclosing method. `SInv` has a `covariate` parameter, and I still need to check the gradient method's signature. The compiler would reject a clash inside the method, but a field would be shadowed silently, so I will look. The `target` name inside the lambda also needs checking against anything in scope. Every expression keeps its order of operations, including the `Constants.BigValue` penalties and the `> 0` guards, so floating-point results should match exactly.

For verification, generation depends on `Generator.Rnd()`, so a seeded run before and after should produce the same observation values and group numbers. This applies to the full sample and to the censored regeneration, where regenerated times must still be at least the censoring time. The log-likelihood and every gradient component should match bit for bit on a fixed sample and parameter vector. A finite-difference check of the coefficient gradient against the log-likelihood would also confirm the renamed branch still computes dF/F minus dF·H.